Levels whose custom background uses the tiled display mode look wrong. Instead of repeating the whole image with a hair-thin border trimmed to hide seams between tiles, the handler samples only a tiny corner of the texture, so the background becomes a smeared patch of colour. Tiled backgrounds should show the full image minus that small border. Separately, a value added to the storyboard transform list after it has already been queried must still be picked up by later lookups, so events are not silently dropped.

In the tiled branch of the backgrounds handler, the texture rectangle's offset is half of the 0.001 trim on each side, which is right. But its width and height are also set to the trim itself, 0.001, rather than the remaining span. The texture coordinates therefore cover a thousandth of the image, and every tile is that sliver stretched out. The size should be 1 minus the trim, so half the trim is cut from each edge and the rest of the image is kept. The comment there already says the intent is trimming an extra pixel at the borders, so I'll fix the rectangle rather than rework how tiling is done.

To pin this down I'll extend the existing background test. I'll add a second CustomBackground event on floor 4 with bgDisplayMode set to Tiled, step the playfield to 1600 ms (probably past floor 4 on that map, which I should confirm), and read TextureRectangle from the single AdofaiBackgroundsHandler. X should be 0.0005 and Width 0.999. The earlier assertions about floor 2's colour and image have to keep passing with the extra event in the list.

I also want a direct test of AdofaiTransformList. The risk is that a lookup remembers state and a later Add is ignored. The test adds 10 at 100 ms, reads at 150, adds 20 at 200 ms, and expects 20 at 250. How the list stores that state still needs a look, in case this needs a fix in the list as well.